The diagnostic that counts wires and labeled valve blocks before and after the label repairs hands its database local to the collecting helper by reference. The helper should no longer be able to swap out the database that the repairs and the commit then use. Counts and report text must stay the same.

Right now the command opens a transaction on `db` and calls `CollectLabeledBlocks(tr, out poleRead, ref db)` twice: once before `SignLabels.Fix` and `CableLayout.UpdateLabels`, and once after them. Because `db` goes in by `ref`, anything the helper assigns lands straight in the local that the repair calls and the transaction depend on. It also ties the helper to a writable `Database` local, which is an awkward contract. I will hold the database in a small struct slot, fill it from `db` once, and pass that slot by reference to both calls. The helper's signature has to change to match, and I still need to check its body and any other callers.

A simpler route would be to drop `ref` altogether. But the helper's by-reference contract is probably relied on elsewhere, so I keep its shape and only stop it from reaching into this local. One edge case matters: both calls share the same slot, so if the first call reassigns `slot.db`, the second call sees that reassignment while the repairs keep using the original `db`. I need to confirm that is harmless. A test should check that the two "всего проводов … на задвижках …" lines still report the same counts before and after the repairs, and that `db` itself is unchanged after the calls.